Registering the same animation clip twice makes it fire twice, because each registration is kept. For example, this happens when setup code runs again. Re-adding a clip with the same parameter, trigger value and event should replace the earlier one, so that each event is sent only once.

Right now Add looks up or creates the list for the parameter in clips and always appends a new Clip. So two calls with the same parameter, when and animationEvent leave two entries, and the event gets sent twice with doubled During callbacks. I'll drop any existing entry in that list whose When equals when and whose Event equals animationEvent before appending. Comparing When on bool? is exact, so a null trigger only matches another null. Seconds, Argument and During are left out of the key on purpose. A re-add with new timing should override the old one, not sit beside it. A clip with a different trigger value or a different event stays as it is.

The doc comment should say that re-adding replaces the clip. Callers that rely on stacking duplicates probably need a look. A test should register the same clip twice with different seconds and check two things: only the second timing fires, and it fires once. A distinct event on the same parameter should still fire.